The background loop script has picked up a lot of noise that makes it harder to read than it needs to be. Variables are declared as null and then assigned on the next line. Some casts do nothing. Some temporaries are used only once. One object is pulled from the GameObject it already is. GetMeter takes three lines to do a truncating division.

I want this tidied so the intent of each spot is obvious at a glance. It is part of a wider tidy-up pass over similar leftovers in other scripts. Runtime behaviour must stay exactly the same: background placement, colours, meter value and scroll position.

The current code in U_BG_Loop works, but it is cluttered. In the setup path, Obj is declared as null and then assigned from Object.Instantiate( m_Bg ) on the next line. The result of GetComponentsInChildren<UT_UI_Plane>() is cast to UT_UI_Plane[], which is the type the generic call already returns. OffsetX is cast to float before it is subtracted from Pos_X, and Pos_X is probably already a float, so the subtraction promotes it anyway. In the update path, a local GameObject is taken from m_PrefabParent[...].gameObject and then passed on as Obj.gameObject, which reads the same property twice for no reason. The scroll position goes through a one-use Data float, and GetMeter stores the division in a float, casts it into a named int, and returns that.

My plan is to fold each of these into the expression it feeds. I am not restructuring anything. The declaration of Obj in the setup block still has to exist, because the later loop reuses Obj for each Item, so I combine the declaration with the first Instantiate rather than dropping it. For GetMeter, I return (int)( S.m_TotalValue / 32 ) directly. The division is done on the same operand types as before and then truncated the same way, so the result is unchanged, including truncation toward zero for negative totals.

The same kind of cleanup goes into the neighbouring scripts. U_InAppListener splits on a char instead of building a one-element array. UT_ShowVelocity loses a duplicated angularMagnitude assignment. U_GameMenu's nested check on m_Buttons[3] collapses into a single condition. There is nothing to test beyond confirming equivalence: background objects spawn at the same offsets with the same plane colours, GetMeter returns the same integer for a given m_TotalValue, and Pos still uses m_X + m_Value together with m_Y and m_Z.